Saving a chart to XML and loading it back does not reliably restore it. A Gantt chart should come back as a Gantt chart with the same data. A chart whose own Culture is German should read its numbers back correctly even when the thread runs under another culture; today an axis maximum of 12.5 may come back wrong. Round-trips must be lossless.

The import/export tests already round-trip charts through each file format with RoundTrip and compare the copy using AssertSameData. They do not cover two XML cases that probably fail now. The first is a Gantt gallery. The gallery may not be written in a form that maps back to Gallery.Gantt, or the Gantt layout may disturb how the data reads back. The second is culture. The chart has its own Culture property, and the writer probably formats numbers with it, giving "12,5" for de-DE. If the reader then parses with the thread culture, invariant parsing treats the comma as a group separator, and 12.5 does not come back. The reading side still needs a look to make sure it parses with the culture the file was written in, or that both sides agree on one culture. I would rather not have the tests rely on whatever machine culture the suite runs under.

I am adding two facts. The first sets Gallery.Gantt on a 3-by-6 chart, round-trips it through FileFormat.Xml, and asserts both the gallery and the data. The second sets the thread culture to InvariantCulture, sets the chart's Culture to de-DE and AxisY.Max to 12.5, and asserts the copy's maximum as a double. The thread culture must be restored in a finally block so later tests are not affected.